Call sites in this converter go through a helper class named `_g1387`, with members such as `_g1392`. From those names nobody can tell what they do, so the code is hard to read and maintain. The wanted outcome is readable names for the identifier-reading helper and its members, applied consistently wherever they are used, with behaviour unchanged.

In this file, the string-method handling reads the member name after a '.' by calling `_g1387.Copyright_LorriVik_g1396(stm, variableNameIndex + 1)`. The type lookup rejects a name unless `_g1387._g1392` accepts it with backticks stripped. `_g1392` apparently checks that a string is a dotted qualified name, so the readable name `IsQualifiedName` fits. The class itself reads identifiers out of source text and checks qualified names, so it becomes `IdentifierReader`. The `Copyright_LorriVik_g1396` member keeps its current name for now. I keep the rename small and don't guess at its meaning.

This is a pure rename and the logic at each call stays the same. Other files call the same helper: nested expressions, object creations, member conversions and the replacement set manager. All of them have to switch in the same step or the build breaks. Related renames are probably worth doing alongside, such as `_g374` to `QualifierType` and `_g1597` to `ResolveQualifierType`. A regression test over existing conversions should give identical Java output.